Some documentation images are stored as a colour JPEG with a separate alpha JPEG. The library cannot turn these pairs into a single transparent PNG by itself. It needs a way to ask the host application to do that merge, and a way to tell whether the merge worked.

The database class already exposes events that the embedding application handles, and it keeps a static `_instances` list of weak references, presumably to every live database. Merging JPEG channels needs imaging code that the library does not want to own. So I will add a public `JpegMergeWithAlphaRequired` event carrying the colour, alpha and output paths. A static helper, `CombineJpegChannels`, walks `_instances` under a lock and raises the event on each live database that has a handler. It is static because the caller that finds an alpha pair probably has no specific database in hand.

Handlers can't return success, so I judge success by the output file. If `combinedFile`'s last-write time is at least the colour file's, the helper stops and returns true. Otherwise it moves on to the next database, and it returns false when none succeed. Handler exceptions are swallowed so that one faulty host does not stop the others from trying. The `JpegMergeWithAlphaEventArgs` type still has to be written, and the image code that calls the helper still needs a look.

A test should cover a handler that writes the file (true), one that throws (false unless a later one succeeds), and no handlers at all (false). One caveat: a combined file left over from earlier that is already newer counts as success.